A pressure-regulating valve whose inlet pressure cannot reach its set point is supposed to fail open. The solver reports that it "could not control pressure and opened", but the result still treats the valve as a regulator. In the "PRV Fails Open" model it holds its outlet at 60 psia and passes about 516 lbm/s, against about 218 lbm/s expected by hand. The failed-open state should last through the re-solve, so the valve behaves as a plain fully-open K loss. Its junction state should also report inadequate.

The skipped test sets out the failure. SpecialJctStatus takes the fail-open branch, and PutJctState(jctstatusInadequate = 5) records it. But JunctionCommon.GetJctState and PutJctState read and write ModelStatus, the same field the solver uses for its own status. The .ModelStatus = 6 that follows the PutJctState call overwrites the 5. SetModelStatus then resets it to 0 before the re-run. JctIsPRV still holds on the re-run, so the valve keeps forcing its leg end to 60 psia. The skip note reports 516.4 lbm/s, with 21.4 psia in and 60 psia out. I want the junction's control state kept in its own storage, apart from ModelStatus. Then GetJctState and PutJctState no longer fight with the model-status bookkeeping, and the re-run can see the inadequate state and treat the valve as open. I still need to check every caller of GetJctState and PutJctState, and anything that reset ModelStatus on the assumption that this also cleared the junction state. A reset of the state at the start of a fresh solve probably still belongs somewhere, but it must not run between the fail-open decision and the re-run.

I'll remove the skip so the test runs. It currently asserts ModelStatus = 6, which is the model-status meaning, not the control state. I'll change it to assert GetJctState equals jctstatusInadequate. The test also checks that the flow matches the root of 80 ft = 2 × pipe loss + 10 velocity heads, and that the valve's pressure drop equals 10 velocity heads. Together these confirm the open-valve K of 10 is applied.